The shop test checks that the daily hero offer can be bought for gold, but not what the buyer actually gets from it. The 5 parts of hero 10001 that the server holds should pay for that hero's upgrade in the hero window. Without a check on this, the purchase could quietly grant nothing usable.

Today the test stops once DailyHero is bought. It asserts gold at 1700 and the hasbuy marker active, and does not look at the parts the offer grants. I want to follow them into the hero window. From the shop I tap Panel/CloseButton, then the HeroLevelUp prop's scale/HeroInfoPanel/UpgradeButton. Then I run the engine until FindHeroById(10001).Level reaches 2, within 30. The upgrade is checked by the level the client reads back rather than by the parts count. That level only moves once the server accepts the parts, so it proves the parts were really spent.

The test name changes to describe the new step. The unpaid money offer is still checked before that. The pet upgrade price now reads SkillIds[Level], and hero upgrades may use a similar price table, so whether the hero's price really comes to 5 parts probably still needs a look. The finally block still ends the scene whether or not the upgrade succeeds.